The ADB evidence code spells the "this source was read successfully" status several different ways: Success in the evidence window, Ok under a separately named enum in the analysis view, and Completed in the bugreport importer. These names cannot all match one enum, so the build breaks or reads get counted wrong. Every place should use one success status, so that device-list errors, the "x/y kaynak okundu" count and the list of unread sources all agree.

Today the evidence window treats the device-list read as failed whenever `read.Status != AndroidReadStatus.Success`, and it counts successful reads in the snapshot with the same member. The analysis view filters out incomplete reads with `AndroidAdbReadStatus.Ok`, which is a different enum name. The importer tags the Identity read as `AndroidReadStatus.Completed`. At most one of these can match the real enum. Even if aliases made them all compile, a read marked Completed by the importer would have to compare equal to Success in the window, or imported snapshots would not count their Identity read among the read sources. I'm settling on a single member, `AndroidReadStatus.Read`, and using it in every comparison and assignment. I'm not adding enum aliases, because they would keep the ambiguity alive.

`Unavailable` stays as it is. `AndroidEvidenceProcessRunner.Classify` and the collector probably also produce the success status, so they and any other producers or consumers still need a look and should be renamed to match. Tests should pin down three things. First, an imported bugreport with identity text yields an Identity read whose status counts as read. Second, the window's count of successful sources matches the number of reads marked Read. Third, a failed device-list read shows the "okunamadı" message along with its error.